The test that covers store wear, fire, reform and investigation triggers the day's incident three times: by day at 10:00, at night at 03:00, and at 22:00. Each time it repeats the same four steps by hand. It arms the event manager, sets the hour, sets the clock one hour earlier, and waits a game hour. The copies make the test hard to read and easy to get subtly wrong, for example by setting a start hour that doesn't sit just before the event hour. I want the incident triggering expressed once so each scenario reads as a single intent.

Right now WearFireReformAndInvestigation fetches the EventManager at the top and arms an incident three times with identical boilerplate. Each time it sets thisDayHaveEvent to true and assigns hourToEvent. It then calls TimerManager.setTime with a start hour one less than the event hour plus the day, weekday, month 1 and year 2016. Last it waits TimerManager.secondEquivalenceHour + 0.1f so the clock crosses into the event hour. The start hour is always hour − 1, typed by hand as 9, 2 and 21. So the hour is really stated twice per block and could drift.

I'll pull this into a private static helper in the test class. It takes the event hour, day and weekday, fetches the EventManager itself, and computes the start hour as hour − 1. Month and year stay fixed at January 2016, since every call uses them. With the helper owning the lookup, the local events variable in the test is no longer needed. I could instead keep the variable and pass it in, but the lookup through Play.get is cheap, and a self-contained helper keeps call sites down to one line. Widening the parameters to month and year would just add noise for no current caller.

One edge case is that hour − 1 breaks for an event at hour 0, since it would pass −1. None of the three calls use midnight, but a short comment should document what the helper assumes. The assertions after each trigger stay untouched, and so do the sale-wear setup, the 30-point fire check, the thief check on the vault, and the final check for no exceptions. The behaviour of the test should be exactly the same. The check is that it still passes for all three hours, 10, 3 and 22.